The category tree builder uses the vague local name node2 in two places, once for category subnodes and once for product leaf nodes. The code is harder to read than it should be. I want each variable named for what it holds, with no change in behaviour.

In the method that walks parentCt.SubCategories, each category gets a child TreeNode. That node is tagged with a CategoryCachedInfo whose SubCategoriesWasLoaded is false, it gets an "ID: {0}" tooltip, and BuildSubCategory is then called on it recursively. The product loop does nearly the same thing under the same name node2, but there it tags the node with the product item itself. Sharing node2 hides the fact that one loop makes a category subnode and the other makes a product leaf. So I'm renaming them subNode and productNode. Both are plain locals, so nothing outside these methods refers to them.

This belongs to a wider naming cleanup. The menu item and its handler, productPageShowТовараToolStripMenuItem with its mixed-script name, become productPageShowToolStripMenuItem, and UrlCompose gets parameter names that mean something. The designer file and the form code both have to change with that rename, or the build breaks. Tag contents, tooltip text, node text and the recursion all stay the same. A test only needs to confirm that the tree still builds with the same nodes and tags as before.